The GUI scripts use misleading or meaningless local names. Examples are `buttonRatio`/`buttonRatio2` for a width ratio and a height ratio, background sizes called "button" sizes, and `tmp`. Some names say the opposite of what they hold. I want them renamed so the layout code reads correctly, with no change in behaviour.

In the main menu's back-button code there are two ratios, `buttonRatio` (5) and `buttonRatio2` (10). Screen.width is divided by the first to get the button width and by the second to get the button height. Both come from the screen width on purpose, so at 1000 wide the button is 200 by 100. The names don't say which ratio is which, so I'll call them width and height ratios and keep the values and the width-based division exactly as they are. That keeps the button the same size. A comment already explains why both use the width, so it stays.

The same cleanup goes into the other GUI scripts. The full-screen background sizes get background names instead of button names. The swapped xPos/yPos in the achievement display get put right. The `tmp` names get descriptive ones. The options label's variables get reassigned so the Rect reads left, top, width, height while the numbers stay the same. A check should confirm that every on-screen rect is unchanged.